The packet serialization code in DmsProtocol_V1 casts values to the type they probably already have before writing them into payloads: (UInt32), (UInt16), (byte), (bool) and so on, before calls to BitConverter.GetBytes or byte assignments. The casts add noise. They also hide which width is actually written, because the real width comes from each field's declared type. I want these redundant casts cleared out of the channel-connector serializer and the similar serializers, so the code reads plainly. The bytes on the wire must stay exactly the same, since both ends of every packet must agree on the layout.

The channel-connector serializer writes fields in a fixed order: Index, ID, PhysRoomID, PhysComponentID, PhysicalComponentType, DeviceID, DeviceConnectorType, DeviceCardID, HostPlinkDeviceID. Index goes in as one byte. The rest pass through BitConverter.GetBytes, with the index advanced by hand by 4 or 2 after each. That gives 1 + 4+4+4+2+4+2+4+4 = 29, which matches the comment saying the location starts at offset 29. Every write carries an explicit cast whose width matches that hand-written step. I read the casts as leftovers and not as conversions, and the same pattern shows up in the output-ref, filter, adaptive-volume, beam-report, location-ID, macro-delay and speaker-output serializers.

The risk is that BitConverter.GetBytes is overloaded on many types. If I drop a cast where the field is really, say, an int or a ushort of a different width or sign than the cast, the code still compiles but picks another overload. The byte count would then drift from the hard-coded step and corrupt every field after it. So before removing each cast I need to check the field's declared type against the cast type, one by one. Enums are the case to watch: GetBytes has no enum overload, so an enum field would fail to compile without its cast. That is loud, not silent, but I should still check whether PhysicalComponentType, DeviceConnectorType or OutputRefType are enums. The direct byte assignments, such as Index and VersionNumber, only compile without a cast if the field is already a byte, so the compiler settles those.

I am keeping the code paths that narrow on purpose. The (float)/(Single) casts on gain, bandwidth and delay values convert from a wider type into a 4-byte float inside a 16-byte slot. That is a real conversion, not noise. I am also leaving the manual index arithmetic alone and not switching to sizeof or Marshal.SizeOf everywhere, so the change stays purely cosmetic.

A test should pin down that each serializer produces byte-for-byte the same output as before for a populated object. For the channel connector in particular, the location payload must still begin at offset 29 and must round-trip through ByteArrayToPayload. Readers on the other end also need a look, to confirm nothing depended on the old expressions.